The login window no longer compiles. It still calls the update check with a `sessiz` argument and builds the signup form's company-name field with a `not` argument. Both APIs now use other parameter names, `elle` and `ipucu`. The window needs to match them so the project builds, and the startup update check must keep working as an automatic, non-manual check.

Right now, after a company opens, `GirisPenceresi` calls `Guncelleyici.Denetle(sessiz: false)` to see at startup whether the central server has a newer release. The signup form passes `not:` to `Form.Metin` to tell the user the new company opens after mivodor.com approval. The shared APIs have been renamed: elsewhere `Form.Metin` now takes `ipucu:`, and the `Tablo` column options are `genislik:` and `renk:`. Other pages are being updated to match. The updater's flag is now `elle`, meaning a user-triggered check. Named arguments with the old names simply fail to compile.

The signup hint is a plain rename to `ipucu`. The updater call needs a moment's thought rather than a token swap. The old flag was `sessiz` ("silent") and the new one is `elle` ("manual"). These are not obviously the same meaning, so I should read `Denetle` to confirm that `elle: false` gives the behaviour wanted at startup: an automatic check that does not nag the user. I'll leave the license warning and sync notice as they are. The practical test is that the solution builds. After that, a startup with a newer release available should still surface the update, and the signup form should show the hint under the company-name field.